When a WMR logger's configuration is loaded into the editing copy, the flash-fire setting of channel A ends up on channel B and B's ends up on A. As a result the displayed settings and the derived box no longer match the logger. Each channel should keep its own flash-fire flag so the configuration round-trips correctly.

In this copy block, every per-channel property goes from a_objWMRLoggerConfig.Channels[i] to m_objWMRConfig.Channels[i]. That includes PIR on the lines just above. FlashFire is the exception: source channel 0 goes to target channel 1 and source channel 1 goes to target channel 0. I see nothing nearby that justifies a deliberate swap. The code that follows derives the box from the sensor type together with both channels' flash-fire flags. When only one channel has flash-fire set, the swap probably leads to the wrong choice, or at least to the flag showing on the wrong channel in the UI. When both flags are equal, the swap is invisible, which is likely why it went unnoticed.

The fix is to copy index to index, the same way PIR is copied. I won't swap the flags back anywhere else. I should still check whether any save path reverses the flags to make up for this, because a double swap would now break round-tripping. A test should set FlashFire true on channel A only, load it, and check that channel A is true, channel B is false, and the box derived from that pair is the expected one.